Reading pixels from a loaded Radiance HDR picture returns the wrong ones. Every lookup is off by one, and the last column or row goes past the end of the pixel data. Each coordinate from 0 to size minus 1 should return exactly its own pixel, with or without flips.

The pixel array is sized 0 to Width−1 by 0 to Height−1, so it is zero-based. The lookup in GetValue treats the incoming TX and TY as one-based. Without a flip it adds 1. With a flip it computes Width − TX (and Height − TY). The old comment states this intent: "map 0..Width-1 onto indices 1..Width". As a result, index 0 is never read, and TX = Width−1 unflipped, or TX = 0 flipped, indexes Width, which is past the bounds. Callers that sweep the whole image, such as the prefilter loop that runs X from 0 to Width−1, probably hit that overflow.

I will keep the coordinates zero-based. The unflipped case then uses TX and TY as given. The flipped case mirrors them with Width − 1 − TX and Height − 1 − TY. Rewriting the array to be one-based instead would ripple into the loader and the scanline reader. Those still need a check for how they index rows, but they appear to fill 0 to Height−1.

A test should load a small picture with distinct pixel values and check all four corners under each combination of flips. It should also confirm that the last row and column read without error.